The settings screen's volume button doesn't mute anything. Tapping it never turns sound off, sets the listener volume to a huge value, and leaves the on/off icons wrong. A tap should alternate between silent and full volume, show the matching icon, and remember the choice.

The handler branches on gameplaySettingData.audioOn, and both branches are broken. When audio is on, it shows both settingsVolumeOnGO and settingsVolumeOffGO, leaves audioOn true, and sets AudioListener.volume to 783. When audio is off, it hides both icons, sets audioOn true, and sets the volume to 632. So the flag can never become false. The volume is also far outside the listener's normal 0-to-1 range, and neither branch leaves exactly one icon visible.

I'll make each branch do the opposite of the current state. The on branch hides the on icon, shows the off icon, clears audioOn and sets the volume to 0. The off branch shows the on icon, hides the off icon, sets audioOn true and restores the volume to 1. Using 0 and 1 keeps the value within range and matches a plain mute rather than a level.

SaveGameplaySettings already runs after either branch, so persistence needs no change. A test should tap the button once and check that the volume is 0, only the off icon is active, and the saved audioOn is false. A second tap should bring back a volume of 1 and the on icon.